The serialization classes for world director volumes, spawn filters, markers and related types are cluttered with explicit object casts on every state argument. Examples are `(object)null` in file reads and writes and `(object)(bitAware == false)` in packet reads. The casts add nothing and make these long, repetitive methods harder to read and review. I want the casts gone across these classes, with the state values passed plainly. The bytes read or written must not change, and neither must the order of fields or the extra arguments such as 2400000 or the structure flags.

Each of these classes has a file-oriented write and read pair that passes a state argument of `(object)null` to every reader or writer call. It also has a packet read that switches on a field index and passes `(object)(bitAware == false)` as the state. For this volume class, that covers GroupName, SafeArea, ChangeModeTo, AllowSpawnsInVisibleRange, EnableSpawnFilter and the spawnfilters list. The list call also carries 2400000 ahead of the state. The casts are noise: a null literal and a boolean both convert implicitly to an object parameter, and the boolean is boxed just as the explicit cast boxes it.

So the work is purely cosmetic. I want every `(object)null` to become `null` and every `(object)(bitAware == false)` to become `bitAware == false`. Everything else in each call stays as it is: the method chosen, generic arguments such as WorldDirectorVolumeSpawnFilter, the 2400000 argument, and the true and false flags on ReadValueStructure and WriteValueStructure in the marker class. The same holds for the array lengths 3 and 4 passed to the float and QUATPYR array calls. The existing comments explain that ChangeModeTo is a reference and that the list argument must match between read and write. They stay too, because they describe the pairing and say nothing about the casts.

I could instead add helper overloads with no state argument and drop null entirely. That would change the reader and writer interfaces, not just tidy call sites, and it would make the file path look different from the packet path, which still needs a real state. Keeping the same argument shape with only the cast dropped changes the least and keeps both paths parallel.

The one real risk is overload resolution. With a bare `null` instead of `(object)null`, the compiler picks the most specific applicable overload. If any reader or writer method, such as ReadValueInt32, ReadValueReference, ReadListStructure or WriteArrayQUATPYR, has an overload whose last parameter is a reference type more specific than object, the call would bind there or become ambiguous. I still need to look at the IFileReader, IFileWriter and packet reader interfaces and their extension methods. I must confirm that each of these names has only the object-state signature, or that any other overload cannot accept null or a bool. A bare bool could also bind to a bool-typed overload if one exists, so I check that too. If the build succeeds with no ambiguity errors, that is good evidence, but not proof, that binding is unchanged.

This pattern runs through many generated-looking serialization classes, not just this one. The change is only useful if applied consistently, so the spawn filter, marker, marker properties and other sibling classes get the same treatment. A mix of casted and uncasted calls would be worse than either style.

For testing, a round trip is the right check. Serialize an instance with known values through the file writer, including a non-empty spawnfilters list and a ChangeModeTo reference, then read it back and compare every field. Also feed a packet with each field index through the packet read with bitAware both true and false, and confirm the same values arrive. Ideally the serialized bytes should be compared against output produced before the edit, so any shift in overload binding shows up as a byte difference.